Several event handlers in the main device class give local variables names that don't match what they hold. The calibration volume handler calls its args `calibrationChangePhase`. The FVC curve point handler uses `test`. The archive parsing completion handler uses `realEArgs`. These names mislead anyone reading or debugging the code. Rename them so each says what it holds, as part of a naming cleanup across the project. Behaviour must stay exactly the same.

In OnCalibrationVolumePacketReceived, the code builds a CalibrationVolumeArgs from the packet args and raises OnCalibrationVolumeReceived with it. The local is called calibrationChangePhase, which looks copied from a phase-change handler. OnFvcCurvePoint wraps flow and volume in FlowAndVolumeArgs and stores it in a local called test. In the archive parsing completion handler, realEArgs holds an ArchiveParsingCompleteArgs rebuilt from e.Archive, e.NumOfRecords and e.Exception. Only its Archive is passed on to VeldaTiaService. None of these names says what the variable is.

I'm going with calibrationVolumeArgs, flowAndVolumeArgs and parsingArgs, after the types they hold. The same cleanup renames intan, devicesStatus, s and ret in the USB manager, the device-name parsing and the capability extension, so these should follow that style.

Each local is method-scoped, so the rename can't change behaviour. I only need to update every use inside the method. In the archive handler that means the VeldaTiaService constructor call, and probably the else branch if it uses the variable too, which I still need to check. I'm leaving alone the question of whether rebuilding ArchiveParsingCompleteArgs is needed at all, since changing that goes beyond renaming. No new test is needed. The existing tests should still pass and the build should stay clean, which shows nothing observable changed.